The sea's megalodon can't be fought the way other giants are. Once it breaches and goes back under, SWING should let me web it underwater, pull myself in on the line with Space, grab on with Alt and punch it. Right now the sea's boss fight has no way to close in and ride him.

When the giant registry scans gore bodies, it builds a Giant record for each body that qualifies on reach and trunk, or on reach alone at GiantLong. It skips any body that belongs to a SwingApexGiant. Each record carries gore, root, form and radiusK. Nothing in the record marks the one that is SwingStoryApex.SeaGiant, so later code can't tell the sea's megalodon apart. It has no way to switch on the underwater web, the pull in with Space and the grab with Alt for that giant alone. I'll set a seaBoss flag when the record is created, by comparing b.root with SwingStoryApex.SeaGiant. That is cheaper than checking the root each frame, and it fits how form and radiusK are already computed once.

Elsewhere, Giant needs the new field. The web, pull and grab paths that should read it still need a look. SeaGiant may be null or unset when the scan runs, and then the flag would stay false. The sea test should pin this down: under water, holding the mouse logs "a line at the megalodon", Space gives "giant ride · pulled in on the line to its", and Alt ends with SwingGiantRide.Holding.